The document field controls that position their children with absolute layout bounds need to build cleanly and read clearly. In this page file and in sibling controls, layout calls rely on unqualified static helpers inherited from the base layout. The file also carries several imports it no longer needs, including a static import of another page's members, which makes it unclear where names come from. The date-time picker is also built with a named argument mixed into positional ones. The goal is code that resolves its names plainly, with every field still laid out in exactly the same place.

This file builds document field rows by placing child views inside what is probably an AbsoluteLayout subclass. It calls `this.Children.Add` and uses `AutoSize` without qualification, and the sibling controls declare `: AbsoluteLayout` outright. Every placement goes through a bare `SetLayoutBounds(view, new Rect(...))`: the iOS and Android branches for the editor, placeholder, caption stack and OCR background box; the assigned and unassigned caption stacks; the overlay box for read-only history documents; the separator line at `HeightRequest - 1`; and the attendee and lookup element builders. These calls bind to the static attached-property setter only because the class inherits from the layout type. Any other `SetLayoutBounds` that comes into scope, for example through a static import or a member on an intermediate type, can make the call ambiguous or send it to the wrong target.

The file has exactly that kind of extra scope. It has `using static ZennoRa.Pages.TravelExpenseCalculator`, plus plain imports of `ZennoRa.Converters`, `ZennoRa.Graph`, `ZennoRa.RestService` and `ZennoRa.Tools`. None of these appear to be needed by the code here. That still needs a check against the full file, because a missed dependency would only show up as a build error. Dropping them narrows name lookup and removes the odd coupling between this page and an unrelated calculator page. I am leaving `using static Android.Content.ClipData`, `System.Security.Policy` and the rest alone, because this task is not about them.

I could just delete the static import and keep the bare calls. But the sibling controls (AllocationSelectControl, CodeFieldElement, the boolean field) already need the same treatment, and I want every call in every file to name its owner. So I write `AbsoluteLayout.SetLayoutBounds` explicitly. Then the call cannot be captured by whatever else is in scope later, and a reader sees at once that this is the attached-property setter. Qualifying only the calls that currently fail would leave a mix of styles and the same trap for the next import. I am not qualifying the `AutoSize` arguments in this file, since they are not the calls under suspicion and still resolve through inheritance.

The date-time picker construction passes `hideSetButton: IsHeaderField` as a named argument followed by a positional `FieldName`. C# only allows a non-trailing named argument when it sits in its declared position. If the `DalrodexDateTimePicker` constructor's parameter is named or ordered differently, that line breaks. The call probably also fails to bind cleanly right now. Passing `IsHeaderField` positionally as the fourth argument keeps the meaning and removes the dependence on the parameter name. I still need to confirm that the fourth parameter really is the hide-set-button flag, so the boolean does not land in a different slot.

Every `Rect` keeps its values: the -5 and -3 editor offsets on iOS and Android, the y of 5, 15 or 18 for the caption stack, the fixed 100 by 15 and 100 by 39.25 sizes in the focus handling, and the 21 or 24 label offset. The `EditorAutoSizeOption.TextChanges` setting on Android stays. Behaviour should be identical on both platforms, including the read-only history overlay, which is created only when `!documentPage.AllowEdit && DocumentExpense.IsHistoryDocument`.

Verification is mainly a clean build with no ambiguity errors or warnings in this file and in the touched siblings. After that, I want a layout check that each field type still puts its caption, value, placeholder, lookup icon and separator at the same coordinates as before, on iOS and on Android. A header date field should still hide the set button and show the caption as placeholder, and a non-header field should not.